The digital plot renderer no longer fits the graph data infrastructure that the other renderers use, such as the bar and area renderers. It builds its legend buffers, states its data requirements and draws value labels in an older style. It also refers to a relative minimum bound for the legend that its own class does not declare. I want digital plots and their legend to build and render as before, drawing the legend sample from the near edge of the plot area. They should also state their data needs the same way the other renderers do, so the pipeline maps index and sample data correctly.

Right now the static constructor builds the legend's two-point position buffer and one-sample digital buffer by calling the Buffer<T> constructors directly, without units. The other renderers and the new tests get their buffers from BufferPool.Default.GetBuffer, and they pass a unit. The position buffer also uses DigitalPlotRendererBase.RelativeMinimumBound, but the class does not declare that member. That is probably one reason the file no longer fits. The data requirements still use the old form, which takes an array of types, a NonNullPositions flag and null. The area renderer describes its needs with culling, decimation and a list of data dimensions instead.

I'll give the class an internal constant, RelativeMinimumBound, set to 0. It marks the near edge of the plot area, where the legend's example sample starts. The position buffer then runs from 0 to 1 and gets its data from the pool with RelativeValueUnit.Instance, because the values are relative positions. The digital sample buffer has no physical meaning, so it gets Unit.None. I'm keeping the comment about the fixed two-point buffer, because CalculateLines still depends on that.

For the data requirements I'm following the order the area and bar renderers use. The first dimension is index data on the independent scale, and the second is sample data on the dependent scale. Digital data has no baseline, so there is no third dimension. I'm turning culling and decimation off, because dropping or merging samples would lose state transitions and the value labels that go with them. Linear decimation, as the area renderer uses, would be wrong for discrete states.

In the two places that call renderTarget.DrawValue, for the bus and signal values, I'll pass the relative bounds as a plain positional argument instead of the named boundingSize. The parameter name probably does not match the current signature anymore, and it sits right after the offset vector, so passing it by position holds up. I still need to check that parameter's type and position in DrawValue. A test should check that the legend's position buffer starts at RelativeMinimumBound and ends at 1. It should also check that a digital plot's requirements report exactly the index and sample dimensions with no culling or decimation, and that value labels still get their bounds.